The task-state change callback on TaskData is spelled `OnChangeTaskStateNotity`, a typo that every subscriber has to copy. Please rename it to `OnChangeTaskStateNotify` everywhere so the public name reads correctly and new code doesn't repeat the misspelling. Behaviour must stay the same.

TaskData exposes a public `Action<int>` field, `OnChangeTaskStateNotity`. The `TaskState` setter invokes it on every assignment, even when the value is unchanged. AchieveTaskItem detaches `ChangeTaskState` from the old task and attaches it to the new one when given a task. It detaches again in its teardown method. DailyTaskItem does the same. The only problem is the misspelled name.

I'm doing a plain rename rather than keeping the old name as an alias. Two separate delegate fields would split subscribers: a handler on one would never hear invocations of the other. Because this is a public field, every reference has to change at the same time or the project won't compile. That covers the declaration, the invocation in the setter, and each subscribe and unsubscribe in both item classes. Other scripts probably use the field too, so I'll search the project for "Notity" before finishing. The setter's invocation only changes name. Its null check and firing on every assignment stay as they are.

A test should confirm the project builds. Setting `TaskState` on a task should still call the bound item's `ChangeTaskState` with the new value. After an item is given a different task, or torn down, the old task should no longer call it.